The OlkCommandButton event provider's Dispose calls a cleanup step that does not exist in the class. As a result, event sinks are never unadvised and the connection point is never released. Disposing should detach every advised sink and free the COM connection point, so that a later handler registration starts cleanly.

Dispose on this provider calls Finalize(), but the class has no such method, so disposal cannot disconnect anything. The other Outlook event providers use the same pattern. ExplorerEvents, InspectorEvents, OlkFrameHeaderEvents and the rest each get a locked cleanup that unadvises every sink helper's m_dwCookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. I'm giving OlkCommandButtonEvents_EventProvider the same body, typed to OlkCommandButtonEvents_SinkHelper, so Dispose matches its siblings. I'm not inventing a different cleanup name.

The null check on m_ConnectionPoint matters. If no handler was ever added, or Dispose runs twice, the method must do nothing. After cleanup, both fields are null, so a later add probably goes back through Init; that needs a look. A test should add several handlers, dispose, and check that each cookie was unadvised once and the connection point was released once. A second Dispose should not throw.